On the hotel transaction form, pressing Enter in the customer code box does not look up the customer. Right-clicking the grid also does not open the context menu. The handlers exist but never run. Both interactions should work again.

In transakiFormHotel, TextBox2_KeyDown and DataGridView1_MouseClick are written as ordinary private subs with no Handles clause. Nothing connects them to the controls' events, so they never run. That means Enter in TextBox2 never reaches MencariCustDariKodeCust, and a right-click on DataGridView1 never shows ContextMenuStrip1. Other handlers on this form are detached in the same way, for example CellEndEdit, DataError, the toolbar buttons, Button1 and tbnamabarang, so this is one part of restoring wiring across the form's partial files.

I could attach the handlers with AddHandler in Load. Declarative Handles clauses match how the pos form is wired and keep each binding next to its method, so I'll use those. This assumes TextBox2 and DataGridView1 are declared WithEvents in the designer, which needs a check. It also needs confirming that nothing else attaches these handlers already, because that would make them fire twice. A test should pin down three things: plain Enter triggers the lookup, Shift+Enter does not because KeyData includes modifiers, and only a right-click shows the menu at the click location.